The game runner always starts at the first scene, the intro. That leaves no way to launch straight into another scene, such as the admin's new mail panel. The runner should accept an optional scene name after the seconds and start there. Without a name it should still start at the intro.

Program.Main takes an optional first argument, the number of seconds to run (20 by default). It then starts the server and registers the scenes, and always calls Host.LoadScene(Scenes.First). Scenes reachable only through other screens, like the admin mail panel now getting its own "TetrisServer" registration, cannot be opened directly from the command line. The smallest fix is to read a second argument and, when it is present, pass that name to Host.LoadScene in place of Scenes.First. A separate flag or a lookup table would add parsing that the single positional seconds argument does not justify. The usage line in the summary comment needs to say the scene comes after the seconds and defaults to the intro.

One edge case is that the scene can only be given together with the seconds. An unknown name goes straight to Host.LoadScene, and what that does with it still needs a look. The frame loop and the change printing stay as they are. The behavior to test is loading "TetrisServer" by name and sending mail from it without errors, which the new hub test does.